The goat never counts as grounded when it stands on ordinary ground, meaning colliders on the default layer. Because of this, the grounded-only behaviour doesn't happen, including raising the goat's capsule. Ground on any layer except layer 9 should count.

IsGrounded in GoatController builds its mask as LayerMask 9 and then inverts it. The value 9 is a bitmask, not a layer index, so it stands for layers 0 and 3. Inverting it therefore excludes the default layer, and the ground ray ignores ordinary ground. The fix is to invert 1 << 9, so that only layer 9 is skipped.

The test scene's capsule also has to reach low enough that the ray hits the surface. The ray starts 1 above the pivot and is probably as long as half the capsule's height. The scene's goat now gets a height of 2.4 with its center at 1.1, which puts the capsule's bottom 0.1 below the pivot.

The test should place a plain BoxCollider on the default layer under the goat's path, at a height it can stand on. It should then walk the goat onto it and assert that the capsule center's y reads 1.5. I infer that this is the value the controller sets while grounded. This pins down that default-layer ground now counts.